Two small problems on this settings form. Clicking the button that sets the database connection string with no software selected in the default-used-software combo crashes. Focusing the default COM port combo refills its list and loses the port the user had picked. Neither should happen.

In btnSetDBString_Click I index cmbdefaultUsedSoftwareFlag.Items with cmbdefaultUsedSoftware.SelectedIndex. When nothing is selected that index is -1 and the lookup throws. The simplest fix is to return early when SelectedIndex is below zero, before building ss. I could show a message instead, but quietly doing nothing matches how the handler has no error path today. The existing note about flag values needing three characters is a separate issue, and I leave it as is.

For cmbdefaultComPort_Enter, FillComPort probably clears and repopulates the items, which drops the current selection. I remember the Text before the refill, look it up with Items.IndexOf afterwards, and reselect it only if it is still present. If that port has vanished, I leave whatever FillComPort produced. Tests should cover clicking with no software selected (no exception) and entering the port combo with a selected port that still exists (selection kept).